The loss screen gets the fan penalty wrong in three ways. The fans taken away are rounded down rather than up, so a 100-point multiplayer loss costs 2 fans instead of 3. The "Fans" label shows a figure based on the opponent's points, not the amount actually deducted. The animated total-fans counter can run past the real total. On phones with a comma decimal separator, such as pt-BR, the guitar miniature's saved colour is also read wrongly. The screen should show and deduct the same rounded-up penalty, stop the counter at the real total, and read the saved colour the same way in every locale.

The loss screen subtracts (int)Mathf.Ceil(objPontos.pontosTotais / 40) from both the "fans" crypto pref and statsFans. pontosTotais is probably an integer, so the division truncates before Ceil runs, and the Ceil does nothing. The "Fans" label is built from int.Parse(oponente.pontosOP) / 40 instead. So the number the player sees comes from a different source than the number actually removed. Outside multiplayer, oponente may not even be meaningful there; that still needs a look.

I'll divide by 40f so Ceil really rounds up, and build the label from objPontos.pontosTotais / 40f, the same expression used for the deduction. That way the two can't drift apart. I considered keeping pontosOP for the label, but the penalty is defined by the player's own points, so the label should follow them. The win screen needs the same float-division treatment for its /12 and /35 rewards. The multiplayer test expectations move with it: 100 points now costs 3 fans (50 becomes 47, label "-3"), and 90 points earns 3 fans and 9 money.

The colour is stored as a comma-separated string, and each component goes through float.Parse with the current culture. Under pt-BR the comma is the decimal separator, so "0.8" misreads. Passing CultureInfo.InvariantCulture fixes the parsing without touching the stored format. Changing the storage format would break existing saves, so I'm not doing that.

The counter animation steps contagemFans by +5 when fans grow and by -2 when they shrink. Nothing stops it at fansTotal, so it overshoots and the TotalFans label ends on a wrong value. I'll clamp with Mathf.Min(contagemFans, fansTotal) after the upward step and Mathf.Max(contagemFans - 2, fansTotal) on the way down. The existing contagemFans > 0 guard and its else branch stay as they are.

The tests should run one frame of both result screens under pt-BR, restore the culture in a finally block, and assert the miniature colour equals (0.8, 0.1, 0.1, 1). They should check that TotalFans settles exactly on the held total ("1001") when the count steps by 5. They should also cover the multiplayer fan and money figures.